The mapping overrides are hard to scan because the member-account override sits between the legal-entity and accounting-year overrides, which have nothing to do with it. It should sit earlier, with the other simple per-class overrides. Mapping behaviour must not change.

Right now the overrides run in this order: the Item one-to-one, then EntityAddress's unconstrained HrEmployees bag, then LegalEntity's assigned Id. Only after those comes User, whose UserId property is pointed at the ProviderUserKey column. That placement splits the finance-related overrides for LegalEntity and AccountingYear. I want the User override, with its comment about the key that has the same name as the UserID primary key but a different column, to come right after the Item override and before the EntityAddress one.

Each Class<T> customisation targets a different type, so moving one should probably not change the mapping that gets produced. I should still check that nothing later in the method overrides User again. I leave the statement and its comment as they are. No new test is needed. The existing tests that sign in and save entities, departments and groups should still run, and that confirms UserId still maps to ProviderUserKey.